The test helpers and tests write the per-frame time step as the literal 1f / 60f in many places, while Program already defines a private frame time for itself. If the step ever changes, the tests would drift out of step with the runner. They should share one value.

Right now SoundAndLightTests advances the player with player.Frame(1f / 60f), adds 1f / 60f to its running time, and checks the elapsed time against 0.5f minus one frame and 0.5f plus 2f / 60f. The Game base class does the same in Click, Hover and Key, and ClipTests does too. Program holds FrameTime = 1f / 60f, but it is private, so nothing outside Program can use it. That is probably why the literal keeps being repeated.

I'll make Program.FrameTime public and replace every literal with it. I'd rather do that than add a second constant on the Game base class, because then there would still be two sources for the same value. The InRange tolerance needs care. 2f / 60f has to become 2 * Program.FrameTime so the upper bound stays two frames wide. The lower bound stays one frame. The tests' behaviour should not change, since the value itself is the same. Other test files may still contain stray literals and are worth a search.